At the PDV, the cashier needs a reliable way to find an open comanda by the number the customer gives, in any letter case, and to see its items and total. The cashier then needs to charge it together with the sale. Once charged, the comanda has to leave the open list, its stock has to be deducted, and the receipt has to show where the sale came from. If the sale is cancelled, the comanda must come back as open and the stock must be returned. Without this, comandas get lost or charged twice.

The sales test suite already covers finalizing with card payments, the cash register summary and lookup by key. Nothing yet drives the comanda flow end to end through the PDV. I want a test that opens a comanda through `PedidoServico.AbrirOuContinuar` and adds two units of a product priced at 7. It then finds the comanda with `PdvConsultaServico.BuscarPedidos` using the number in lower case and loads it with `ObterPedido`. That is the F3 path. The number gets a random suffix so it doesn't collide with other tests that share the same database.

Charging reuses `VendaServico.Finalizar`. The request gets the pedido attached through `CobrancaPedido`, with `TotalEsperado` set to the pedido's total, instead of the items being rebuilt by hand. That keeps the PDV from re-keying what the comanda already holds. The test should pin down several things. The total is 14 and the change is 6 on a cash payment of 20. The sale carries the `PedidoId`. Stock drops from 10 to 8. The comanda no longer appears in the search. The coupon origin contains "Comanda " plus the number. The test also fixes the case-insensitive search as wanted behavior.

The reversal matters as much as the charge. `Cancelar` on the sale should reopen the pedido: the search returns it again with `StatusPedido.Aberto`, and stock goes back to 10. If the search or `Cancelar` does not handle these cases today, that code needs adjusting too. The same round also covers the client search and card refund limits in neighbouring tests, so those land together.